The download manager's asset-list parser fails on list files that end with a trailing newline, blank lines, or an incomplete last line. It reads past the end of the text and throws instead of stopping cleanly. Parsing should stop gracefully at the end of the data and ignore empty entries. Also, each new asset load should begin from a clean status, not one left over from an earlier load.

The parser walks the text with an index `i` and reads `txt[i++]` in three loops. They collect the asset name up to a comma, the version up to a comma, and the CRC up to a newline. None of the loops checks the index against the length, so a missing final delimiter runs off the end and throws. That covers a last line with no '\n', a truncated row, or trailing whitespace. I will guard each loop with `i < len`, using the `len` variable the surrounding code probably already defines; I need to confirm it.

A trailing newline or blank line is a second problem. The name loop skips tab, CR and space but not '\n', so a stray newline ends up inside the key. I will skip '\n' in the name loop too. If the collected key is then empty, I break out of the parse loop, because nothing useful can follow and I don't want an empty key registered in the list. Version and CRC only get the bounds check.

Separately, `AssetLoad` reuses an existing `DLList` whose `stat` may still hold the previous result. I will reset it to `DLSTAT.UNKNOWN` at the start so callers polling the status don't see a stale value. Tests should cover a list with and without a trailing newline, blank trailing lines, and a truncated last row. Each should load only the complete entries and not throw.